A colour-managed bitmap cannot be created straight from an image file today. Callers, such as a headless profiling run or tests, need to load a chart image together with its embedded ICC profile. If the image has no profile, it should be treated as sRGB, so that monitor conversion still works.

Right now LBBitmapCM holds an LBBitmap and a ColorProfileLB, but from what I can see here there is no way to build one from a file path. I want a constructor that takes a file name. It reads the bytes into a MemoryStream and wraps that in an LBBitmap. I keep the stream open and don't dispose it, because GDI+ reads the bitmap data from its stream lazily later on. For the profile, I look for property tag 0x8773 in NativeBitmap.PropertyIdList. If the tag is there, I build the profile from GetPropertyItem's value. If not, I fall back to the sRGB colour space.

I check the id list first because asking GDI+ for a missing property item probably throws, and the fallback shouldn't depend on catching that. I'm not sure what the boolean argument on LBBitmap and ColorProfileLB means, so I need to check it. A test should load a chart TIFF saved without a profile. It should check that the patch colours read back near PrintRGB, and that the image comes out as sRGB on the monitor.